The comments in the guarding scenes and their tests call the two scenes "J1" and "J2". That label means nothing to anyone reading the code without outside context. The comments should name the scenes by their real names, AssetGuarding and PrireLia, and say briefly that PrireLia is guarding with trails. A reader can then match each comment to the scene it describes without a lookup.

The file header in GuardingScenes introduces AssetGuarding as J1 and PrireLia as J2. The comment above each scene's setup opens with "J1:" or "J2:" before it describes the rams, the asset hits, the time limit and when the run ends. The tests file does the same in its header. The comment on its Boat helper says "D/A (J1) or PD/PA (J2)". The J labels are an opaque shorthand. The scene names already carry the meaning, so the comments should use those names.

I replace each J label with the scene name. In the scenes header I add that PrireLia is guarding with trails, which is one difference its block comment describes. I keep every other detail of the scene descriptions unchanged: the distances, step numbers, rewards and trail clearing. In the tests, the Boat comment gets longer with the full names, so I split it onto two lines. Only comments change, so behaviour is untouched and no test is needed. I still need to search the other files for leftover "J1"/"J2" mentions so the naming stays consistent.